The login-by-email callback reads the JSON response through redundant `(string)` casts on literal keys. The same clutter shows up in other view controllers. We want this noise removed so the code is easier to read, with no change in behaviour.

In `OnAuthenticatedWithEmail`, every lookup into the `jsonResponse` Hashtable is written as `jsonResponse[(string)"userId"]` or `jsonResponse[(string)"alias"]`. The literals are already strings, so the casts do nothing. The indexer takes an object key either way, and hashing and equality on the string are the same with or without the cast. The method logs the two values, saves the email and password to PlayerPrefs, parses `userId` with `long.Parse`, and stores the alias on `Online.Instance`. All of that should stay exactly as it is. I only drop the casts in the log line and in the two assignments.

The leaderboard controller does the same thing with "count", "entries", "rank", "alias" and "points", so I clean those up as well. I also tidy a few nearby no-ops: an empty `new object[0]` passed to `string.Format`, an `as TextLocalize[]` on a call that already returns that type, and an unused `grid` local in `ComputeWeights`. No new test is needed. A login with a real response should still log, persist and set `userId` and `alias` as before.